A widget set whose item views carry a field map fails to fill those views when one of the map's mappings has no field assigned, as happens when an inspector slot is left empty. A single empty mapping should be skipped, and the other mappings on every item should still receive their data. The widget set tests need a case that covers this, and they need to build the same kind of card the binder tests already use.

When a field map is filled, the loop over `mappings` builds a `DataPoint` from `fieldMapping.field` for every mapping before it checks `isValid`. An unassigned mapping has a null field. Constructing the data point from null probably throws or misbehaves before the `continue` can skip it, so every mapping after the empty one goes unfilled. That hurts widget sets in particular, because each item view is a field map. The fix in the map is to use `DataPoint.INVALID` when the field is null, so the existing validity check skips that mapping cleanly. Guarding at the point where the data point is built looks better to me than hardening the `DataPoint` constructor, whose other callers I still need to look at.

To test this from the widget set side, I need the card builder and the "empty inspector slot" setup outside `BinderTests`. I'll move `Card` into the shared `BindingTest` base as a protected helper. I'll also extract the unassigned-mapping setup (a `FloatDisplayMapping` with a key and an empty `IFloatDisplayProxy`) into a static helper, and switch the existing binder test over to it. The new test puts two cards, each with an unassigned `maxHp` mapping, into a static widget set bound to `party`. It should pin down that both names still show, in order.